The sales invoice posting code in the accounts receivable service does not build against the current sales helper entity. It refers to a sales-order-to-invoice flag by a name the entity does not expose. The settlement discount expiry also follows a database-wide validation setting rather than the customer's terms. Invoices must compile, post, and date discount expiry according to each term's own settlement basis.

In this part of SalesService, the invoice header block and the payment plan deposit block both branch on salesHelperEntity.ISSoToInv. That property name does not match the entity the service now builds against. The flag I need to test is IsSoToInvoice, so both checks switch to it. The branches stay the same: rebuild the layaway-format SoNumber, or write the payment plan deposit with IsForeign alone. Other files in this service are also being aligned with current names, such as the enums and the POApproversService call, so this is part of one build fix.

The DiscExpires rule is a real behaviour change. Today it calls GetDatabaseDiscountValidationType(_dBContext) and, when that returns 0, sets the expiry to JournalDate plus SettleDays. Otherwise it counts from the statement date that StatCalculated selects. SettleDays belongs to the term, so the basis should come from the term too. I am switching the test to SettleCalcBy == 0. That is probably read with SettleDays, but I still need to check it is filled before this point on every path. It also saves a database round trip inside the transaction. Tests should check both sides: a term with SettleCalcBy 0 gives JournalDate + SettleDays, and any other value uses the statement-date path. They should also check that an invoice converted from a sales order still gets the layaway SoNumber and deposit row.